The IGEFE menu treats every installation as if it were school number 1. Generating or sending the RCA and MEGA files, logging exports, activating automatic export, listing past exports, building the validation data, reading the professional-course configuration and saving the approver NIF correction all use school 1. Any installation whose school has a different id gets exports, logs and settings attached to the wrong school, and its history looks empty or wrong. Every one of these operations should act on the school the menu is actually running for, so each school sees and changes only its own data.

Today the IGEFE menu code passes the literal 1 as the school id wherever a service takes one. In this file that covers `EscolaService.IGEFE_AtivarExportacaoAutomatica` after a send, `RCA.IGEFEAlunosService.EnviarFicheiros` and `GerarZip` for both the RCA and MEGA paths, `IGEFERcaService.GravarLogGeracao`, `IGEFERcaService.GravaExportacaoIGEFE`, and the `IdEscola` parameter of the history query that filters on `e.FK_Escola`. Everything else in these calls, such as the school code, the school year and the RCA flags, already comes from the request or from `IgefeEscola`. The school id is the one piece that is fixed to a particular school.

The cause is simple. The code was written against a single-school setup and the 1 was never swapped for a real value. It is harmless where the school really has id 1. Elsewhere the ZIP is generated from school 1's data, the log and export rows are written under school 1, and the history query returns nothing for the real school. Automatic export is also switched on for school 1 instead of the school that sent.

I want one source for the id, and `IgefeEscola` is the obvious home. It already answers `EscolaPrivada()`, `AnoLetivoTexto` and `GetCodigoEscolaAgrupamento`, so I resolve the current school through `IgefeEscola.IdEscola`. I still need to check how that value is obtained and that it is available in every context these menu calls run in. One alternative is to thread an id parameter through each method from the caller. That spreads the change across every signature for no real gain, because the whole menu works for a single school at a time. A shared named constant would only rename the same bug.

The same literal turns up in the other IGEFE menu files, and they have to move together or the checks and the export will disagree about which school they cover. Those call sites are `GerarDados` and `GetNIFEscolaComFallbackProfissional` in the validation path, `CorrespondenciasService.TurmasProfissionalSemLinhas`, `ProfisionalService.GetConfig` in `AnoCurricular123`, and the `Configuracao` lookup by `Fk_Escola` in `GravarConfiguracao`. I will search the namespace for any remaining `1` passed as a school id.

Some edge cases need care. In the MEGA path the export id comes from `GravaExportacaoIGEFE` and is reused by `GravaExportacaoIGEFELOG`, so the parent row must be created for the right school or the log ends up under the wrong one. That path now passes the real id. For private schools `codigo` stays 0, but the school id now varies, so the generated data follows the real school. In `GravarConfiguracao`, when `conf.IsNew` is true the code runs an update on `D_Configuracao` with no school filter. This change only fixes which row the lookup finds. That unfiltered update still needs a look.

A test should use a school whose id is not 1. Generating and sending RCA and MEGA should pass that id to the services and record the log and export rows under it. The history list should show that school's exports and none from school 1. A send with `Enviar` set should activate automatic export for that school. On the validation side, `AnoCurricular123` and the correspondence checks should read that school's configuration and NIF fallback rather than school 1's.